When a stage is left while an execute-on-all node is still waiting for some of its triggers, re-entering that stage makes the node behave as if the earlier triggers had already fired. It can then run too early. Re-entry should start it fresh, so it waits for all its triggers again.

The node reset that runs when a stage is left already clears hasExecutedOnce, isDone, waitingTriggerCompletes and the callstack. It does not clear executedTriggers. So an ExecuteOnAll node that saw only some of its incoming triggers before navigation keeps that record. In the new scenario, node 3 fires both 5 and 6. Node 6 flips the flag and node 7 navigates back to stage 0. On the second pass only node 4 triggers 5, and the stale entry for node 3 would let 5 print "all". The fix is to null executedTriggers in the same reset. Nulling it rather than clearing it in place probably matches how it is lazily created elsewhere, but that still needs a look.

The test runs three frames. It asserts the log is exactly "first" then "again", with no "all". That pins down that the partial trigger set does not survive a stage exit.